When a layer linked to a relational database is saved, the file should store a portable alias for the database path, but the open layer must keep pointing at the real path. Nothing guards that today, so a regression could silently break the live layer after a save.

Calling Serialize on a c3dFeatureFile with the second argument true probably swaps known folders for aliases such as TEMP_PATH when it writes RelGeoDBInfo.LkDatabase. The risk is that the substitution happens in place on the layer's own cRelGeoDBInfo and not on a copy made only for writing. The saved file would look fine, but the layer still open in the session would hold an aliased path and lose its link to the database. I want a test that pins both halves: the file gets the alias and the object keeps the real path.

I'll build the layer in memory and set LkDatabase to a file under Path.GetTempPath(). The temp folder is a good choice because its alias is predictable on any machine. I'll serialize through an XmlTextWriter over a StringWriter so nothing touches disk, then assert that the text contains "TEMP_PATH" and that LkDatabase still equals the original string. I still need to check that serialization doesn't require the database file to exist. A full project save would cover the same ground, but it is heavier and writes files, so a direct Serialize call is the better fit.